Some local names in the vehicle persistence mod say nothing about what they hold. The backing field for SWITCH_COMPLETED is `aq`, the DirectoryInfo for the mod save folder is `r`, and a collection of saved vehicle IDs elsewhere is `l`. Readers have to trace usages to understand them. Rename them to descriptive names without changing any behaviour, so the character-switch and save-folder code is easier to follow.

The static nullable `aq` backs the public SWITCH_COMPLETED property. Its getter and setter just pass the value through, and the summary comment names the field explicitly, so the comment has to change too or it will point at a name that no longer exists. I'll call the field `_switchCompleted`, following the underscore convention of the private fields declared just above it, such as `_no_pos_update_check`. The bool? type stays as is because null carries the third state the comment describes. In the folder setup, `r` wraps MOD_SAVE_DIR and is used only for GetDirectories, so `modSaveDir` fits. In the other file, `l` holds the IDs of active vehicles matching the player's current vehicle, so `savedVehicleIDs` reads naturally next to its Any and FirstOrDefault uses.

I'm not removing the property-plus-field pair in favour of an auto-property. That would go beyond a rename, and the comment deliberately documents the backing field. Every reference to the old names needs to be updated. A project-wide search for `aq`, `r` and `l` in these scopes should confirm nothing is left, probably only what's listed here. Nothing should change at runtime, so a build that compiles cleanly and unchanged switch and save-folder behaviour are enough to check.